The Coin script's GUI code scales its labels from an 800x600 layout. It builds the scaling matrix's origin with a hand-written zero vector in two places, while Unity already provides a standard constant for this. The wanted outcome is clearer, more idiomatic code. On-screen behaviour must not change.

In two places in Coin, GUI.matrix is set from Matrix4x4.TRS with a translation of new Vector3(0,0,0), the identity rotation, and a scale of Screen.width / 800f by Screen.height / 600f. One is in the credits drawing and the other is in the block that shows Player.totalscore. Both build a fresh all-zero vector just to say "no offset". Vector3.zero is the same value, and it reads as intent rather than arithmetic. It also sits well beside Quaternion.identity in the same call.

This is a pure readability cleanup, so I leave the scaling factors, label rects and styles alone. Only the translation argument changes, and it changes identically at both sites. I considered pulling the duplicated width, height and matrix setup into a shared helper, but that is a larger restructuring than this calls for. The companion cleanup in AnimateTiledTexture, which drops redundant float casts, is similarly behaviour-neutral. No new test is really needed. A quick visual check that the credits and total-score labels still land in the same scaled positions is enough.